The receiver driver's display dispatch does not match the display enums the model defines. It tests usage flags and a display ID under names the model does not provide, so the driver does not build against it, and displays cannot get satellites, position detail, position, DOP or RMS. The driver should select displays using the model's existing usage flags and display IDs.

In this loop over DisplayClients, nulls are skipped. Each remaining client then has its Usage tested against GpsBubbleUsage members (SatelliteView, ComparisonPos, Dop, Rms), and its MyID compared with GNSS_Display_ID.GpsBigPositionPage. Those names probably do not resolve against the model's types, where Usage is a GNSS_Display_usage. The same mismatch appears in the neighbouring dispatch code under ServerUsage and displayusage names, so I fix them as a set. I map each test to the closest existing member: SatelliteView to SatCount, ComparisonPos to PosDetail, Dop to DOP, Rms to CombinedRMS, and the big position page to posdetails. I prefer reusing the model's own vocabulary over adding parallel enums, which would leave two usage systems to keep in step.

I keep the sense of every comparison as it stands. The DOP and RMS blocks test that the flag is set. The satellite and position-detail blocks test for == 0, which is an odd sense, and it probably deserves its own look rather than a silent flip during a rename. Because the flags are bit values, the masks keep working when a display combines several of them. A test should pin the dispatch exactly. A client with DOP should get ShowDOP for hdop and vdop with 0, and one with CombinedRMS should get ShowCombinedRMS(0.0, 0.0, 0.0). A client whose MyID is posdetails should get ShowPosition, and a null entry should not stop the loop.